InGameManager is cluttered with casts that do nothing. Integer denominators are cast to float after the numerator is already float. Ints are cast to float when passed straight into Vector2. There are casts to System.Object and redundant "as GameObject" casts on Instantiate results. The noise makes the progress and balance maths harder to read and review. I want these casts gone with no change to any computed value or behaviour.

In this file, three progress ratios cast the numerator to float and then cast the integer denominator to float again: targetTimeDrill from digLevel and currentDigLevel, the balance t from scale1, scale2 and maxBalanceGap, and the jar cutoff t from totalCollect and totalSoFar. Once the numerator is a float, C# promotes the int denominator to float anyway, so the second cast is dead weight. I drop it and keep the numerator cast, because that is the one that stops integer division. Without it, the division would stay int and the ratio would truncate toward zero. The same holds for the balance ratio, where the clamp to -1..1 stays in place.

Results are identical for ordinary inputs. A zero denominator still yields Infinity or NaN exactly as before, since float division happens either way. I don't handle that here; it is out of scope for a cleanup. The same tidy-up goes across the partial class's other files: the bring-down cutoff ratio, Vector2 constructors fed int row and column, the boxed MarkCandy argument, and Instantiate calls already typed as GameObject. A test should pin known values, for example digLevel 10 and currentDigLevel 4 give 0.6, and equal scale sums give a targetTime of 0.5.